In the app store comment list, each comment row's height is fixed when the row is created and is not recalculated after its comment text is set. Long comments overflow or get clipped, and reused rows keep a stale height. Rows should resize to fit their current comment whenever the content is refreshed, and should return to normal height for short comments.

Right now AddImageHeigh runs only from Awake, which the existing comment says. At that point CommentInfo holds whatever text the prefab was created with, not the comment that Refresh assigns later. The row's LayoutElement.preferredHeight therefore reflects creation-time text. Also, AddImageHeigh only writes preferredHeight when the text is taller than _commentFixHeight. It has no else branch, so once a row grows it never shrinks, even if a later short comment is set.

I'll record the prefab's preferredHeight in Awake as a default. I'll call AddImageHeigh again at the end of Refresh, and in the short-text case restore that default instead of leaving the old value. Because the text's measured height won't be current until layout runs, I'll force LayoutRebuilder.ForceRebuildLayoutImmediate on CommentInfo's rectTransform before measuring. A test should refresh one row with a tall comment and check it gets 300 plus the text height minus 22. Then refresh it with a short comment and check it goes back to the default height.